The directory-listing stored procedures return each file's size in the groesse column as a 32-bit integer. For any file of 2 GB or more, the size comes back wrong, usually as a negative or wrapped number, instead of the real byte count. Callers that sum sizes or look for large files in a folder get figures they cannot trust. Every file size reported by these procedures should be exact, however large the file is.

Both procedures set up a three-column record (objektname, groesse, ist_ordner) and declare groesse as SqlDbType.Int. In the loops over D1.GetFiles() they fill it with (SqlInt32)(int)objekt.Length. FileInfo.Length is a long, and the explicit (int) cast in a default unchecked context silently keeps only the low 32 bits. Anything past Int32.MaxValue therefore wraps, and no error is raised. The fix is to widen the column to SqlDbType.BigInt and pass the length as (SqlInt64)objekt.Length, so the full long goes through untouched. I could instead clamp the value or report it in kilobytes, but that would lose precision or change the unit. BigInt is the only choice that keeps exact bytes. A column of type BigInt needs a value of type SqlInt64, so the metadata and the SetValue call have to change together. Leaving the old SqlInt32 cast would break against the new column.

Both procedures build the same record in the same way, so both must change. Folder rows probably set groesse too. They still need a look so that any value they pass matches the wider type. Callers or tables that store the result in an int column would overflow on the new values, so they also need checking. A test should list a folder that holds a file larger than 2 GB, plus an empty file, and check that groesse equals the exact byte count for both.